When I click Start in the firmware packing dialog, the window freezes until packing finishes, so none of the progress messages ever appear. I only see the final result. I want the dialog to stay responsive and show each step as it happens.

There is a second problem. When a step fails after the output directory has already been created, the last message left on screen is "Deleting the newly created directory." The actual failure is never shown. The failure message ("Firmware information file construction has failed." or "Firmware file encryption has failed.") should be the final text the user sees.

At the moment `StartCommand` calls `OnStartClicked` directly, so every step runs on the dispatcher thread. `State` is set several times during the run, but the UI never gets a chance to render those values, and the window freezes until the work ends. The simplest fix is to keep `OnStartClicked` as it is and have the command start it with `Task.Run`, passing the parameter through. I'd rather not rewrite the method as async with awaits around each step, because the steps are synchronous file and crypto work with no async form to await. Offloading the whole method keeps the change small. The doc comment on `OnStartClicked` says it runs on the caller's thread, so that needs updating too.

The new threading raises some questions. `State` and `ShowButton` will now set properties from a worker thread. WPF probably marshals plain property-change notifications for bindings, but I should check that nothing in this view model touches dispatcher-bound objects directly. Nothing stops Start being clicked twice while a run is in progress; ideally the Start button is no longer offered once work begins, which is worth checking. Exceptions inside the task are not observed by anyone, so `OnStartClicked` has to keep handling its own errors through `State`. The missing-file case probably already does this, since it ends with a "Firmware file encryption error." message.

The wrong final message has a clear cause. In both failure branches the failure text is set first, then overwritten with "Deleting the newly created directory." whenever the directory exists. The fix is to set the failure text after the delete.

Existing tests call `StartCommand.Execute` and assert straight away. That will now race the worker, so each test has to wait, with a timeout, until `IsShowDoneButton` turns true before checking `State` and the output path. A test should also confirm that a failure after the directory is created leaves the failure text in `State`, not the deletion message.